The feature-line collection and extraction code for sites is hard to read. Several local names say the wrong thing. The site lookup table is held in a variable called `loop`. Counts are spelled `featurelineKount` or `erFeatureLineCount`. The name `featureLindex` is an integer index in one method and a drawing feature-line object in another. These names slow anyone who reviews or debugs how drawing feature lines are matched to export entries by handle. I want clear, consistent names across these methods, and I want behaviour left exactly as it is.

The file has three places that walk `doc.Sites` and each site's `FeatureLines`. The first builds `CivSiteFeatureline` objects and adds them to the matching `CivSite`, which it finds through the lookup table. The other two find a drawing feature line whose converted handle matches an export entry, then call `Extract` on it and set `IsExtracted`. The logic is easy to follow, but the names get in the way. The lookup table reached through `existingSites[0].Root.Parameters.LookupTable` is stored as `loop`, which reads like a loop counter or iterator. The per-site count is `featurelineKount` in one method and `erFeatureLineCount` in the other two. The `er` prefix is unclear, and nothing else in these methods uses it.

The worst case is `featureLindex`. In the collection method it is an `int` that is incremented beside `k` and passed as the index to `CreateCivilizedObject`. In the first extraction method the same spelling names a `BelretecLandFeatureLine`. That method also takes an export-side parameter called `featureLine`, so a reader sees `featureLindex.Extract(featureLine, ...)` and has to work out which side is which. The third method calls the drawing object `feature`, a third name for the same concept.

My plan is a naming-only pass. `loop` becomes `lookupTable`. Every per-site count becomes `featureLineCount`. The integer becomes `featureLineIndex`. The drawing object in both extraction methods becomes `drawingFeatureLine`, which sets it apart from the export-side `featureLine` and `found`. While I am in the file, I also drop the redundant parentheses around `acadApp.GetInterfaceObject(BelretecAppProgId)` before the `as` cast. This fits the wider tidy-up in this area: the bounding-box corners become `lowCorner` and `highCorner`, the corridor map index becomes `featurelineIndex`, and `FromHexHandle` collapses to a single expression.

The code itself suggests a larger option. The comment says the counter always equals `k`, so I could remove `featureLineIndex` and pass `k` directly. I am not doing that here. This pass should be reviewable as "renames only", and any change to how indices or matching behave belongs in a separate step that someone reviews on its own terms. For the same reason I am not changing control flow anywhere. The null-site exception, the order of `OnExtraction` relative to `Extract`, and the missing `break` after a handle match all stay as they are. The existing comments describe those points, and they remain accurate after the renames.

I need to check that no new name clashes with anything in scope. In the collection method the loop body already declares a lowercase `featureline`, which is distinct from `featureLineCount` and `featureLineIndex`. In the extraction methods `drawingFeatureLine` does not collide with the `featureLine` parameter, `site`, or `found`. Each count is declared inside its own site loop, so reusing `featureLineCount` across methods is fine. No comment refers to the old identifiers by name, so none need rewording. Because all of these are locals, nothing outside the file is affected.

Since behaviour should not change, the main check is that the project compiles and that existing export runs give the same output. It is still worth a test around collection that pins two things: each site feature line gets an index equal to its position within its site, and a site owning feature lines that is missing from the lookup table throws `CivilizerException` with `UnexpectedSearchResult`. On the extraction side, a test should confirm that a matching handle leads to `Extract` being called and `ExportFlags.IsExtracted` being set, and that an unmatched drawing feature line is skipped. That gives any later behavioural change to these loops a baseline to compare against.